The Mercury enums have grown duplicate aliases for the same concepts. Pulse modes have `Repeat` and `Timed` next to the repeating and single-pulse forms, and control-point commands have `Repeat`, `TimedOn` and `CP_ON` beside `RepeatPulse`, `SinglePulse` and `On`. This makes it unclear which value the hardware expects. The enums should be reduced to one canonical name per concept, and all callers should keep building the same commands.

The Mercury communicator builds the `cp_ctl` command from `PulseMode`. In the first method, `PulseType.Repeat` maps to `CPCommandType.Repeat` and `PulseType.Timed` maps to `TimedOn`, and anything else falls to the else branch. In the second method (the one that sets `repeat = 1`), `Repeat` maps to `Repeat`, and every other mode maps to `TimedOn`. Those `CPCommandType` values (11 and 12) are duplicates of existing ones. `PulseType.Repeat` and `Timed` (6 and 7) duplicate the existing modes in the same way. I am collapsing the enums. `Repeat` and `Timed` go away, `Activate` becomes an alias of `On`, and `Deactivate` becomes an alias of `Off`. So this file has to switch to `PulseType.RepeatingPulse` and `PulseType.Pulse`, and to `CPCommandType.RepeatPulse` and `SinglePulse`.

One caveat: this changes the numeric value sent for those commands, not just the spelling. Callers that stored or sent the old `Repeat`/`Timed` modes need a look, because they will no longer match these branches. The trigger code's `CP_ON` uses move to `On` in the same sweep. A test should pin down that `RepeatingPulse` yields `RepeatPulse`, that `Pulse` yields `SinglePulse`, and that in the second method every other mode still falls back to `SinglePulse`.